The quick mound tool cannot be opened today because its view, view model and surface-editing service are not registered with the app's dependency container. A mound run needs preview graphics that all its parts share and that are cleaned up when the run ends. The tool should open, preview the mound while options change, and leave no preview behind.

SMPApp currently registers the contour updaters and the infill slab settings files, but nothing for quick mound. So resolving the quick mound view, view model or editing service fails. QuickMoundViewModel takes an IUnitConverter and a TransientGraphicsManager in its constructor, and it redraws the preview every time an option changes. The view and QuickSurfaceEditingService both need the same view model instance and the same graphics manager. For that reason I make ActiveUIViewTracker, TransientGraphicsManager and QuickMoundViewModel scoped rather than singletons. A singleton would let preview graphics outlive one run, and transient would give each consumer its own separate preview.

TransientGraphicsManager is built through a factory from UIApplication and the tracker, so the container has to supply UIApplication. I probably need to confirm that the base class registers it. I am assuming the scope disposes the manager along with its drawn graphics, but that needs checking. The view and editing service go in RegisterViews, which is a new override, and they are also scoped so they resolve in the same run scope. A test should check that two resolves within one scope return the same view model and graphics manager, and that separate scopes get separate instances.